Finished ink strokes that are simply sitting at rest behave as if they were not there. Pushes bounce off them, mirror-frost refuses them, fireballs pass through them, and a closed idle boulder offers no sticky ground. A stroke the player is still drawing can be handled as though it were finished. The rule should be the other way round: only strokes still under the pen, or already melting, are left out. Every system that interacts with ink should apply that same rule.

Right now `PushInk` bails out when the stroke is `Melting` or `Idle`. The same pair appears in `ItemGround`, in the fireball hit loop and in `FreezeInk`. `Idle` looks like the resting state of a finished stroke, so these checks exclude the most ordinary case, a drawn line lying still, and let through a stroke still being laid down. The purple-ink and gouge code skips `Melting` and `Creating`, which is closer to the intent. So the exclusion is inconsistent between files, and the `Idle` variant is plainly wrong.

I want one notion everywhere: melting or still-drawing strokes are excluded, and I spell the in-progress state `State.Drawing` in all of these checks, including the ones that currently say `Creating`. Here `PushInk` becomes `Melting || Drawing`, and its comment changes to match, since the comment documents why `false` goes back to the caller. I'm not adding a shared "is live" helper for this. The exclusion lists differ per caller (fireballs also skip ghosts, purple movers skip frozen and ghost strokes), so a helper would only cover part of each condition. The enum definition and any other `Idle` or `Creating` checks still need a look, so nothing keeps the old meaning by accident.

While touching the `StartMelt(st, ...)` and `Shield(s, ...)` calls, I pass the booleans positionally, so these sites no longer depend on the exact parameter names. Tests should check that `PushInk` returns true for an idle stroke and false for drawing or melting ones. They should also check that an idle stroke can be frozen, that an idle closed boulder reports ground, and that fireballs hit idle strokes but not one still being drawn.